The friend-help code has small readability problems. In OnRemindToFriend, the result of adding to the set goes into a variable that nothing uses. In the "FriendUp" handling, a friend's system ID sits in a variable called enemyID. The code should read accurately and compile without unused-variable warnings, and behaviour should stay the same.

OnRemindToFriend stores the bool from mRemindedFriends.Add in a local that is never read. That adds no compiler warning but suggests the result matters when it does not. When the "FriendUp" state is "in_progress", the code reads dataJson["system_id"] into enemyID and passes it to mUserHelpingEvents.AddHelpEvent. That method's first parameter is friendSystemID, so the local name is misleading. I'll drop the unused local, call Add directly, and rename the local to friendSystemID to match the parameter.

This is part of a wider tidy-up. Other files get similar treatment, such as an unused itemID in a parsing loop and a renamed local in AddHelpEvent, so I'm keeping the edits purely cosmetic. Calling Add on a duplicate ID is still a no-op, and the JSON reads stay exactly as they are. The existing tests should pass unchanged, and a clean build is the real check.